The shape visitor only handles charts, images and predefined shapes. Cell comments, shape groups and shapes the model keeps only to write back as read cannot be visited. Savers and drawing writers need every kind of shape reachable through the visitor so that each can be written correctly.

IWorksheetShapeVisitor<TArg, TResult> now has VisitWorksheetChart, VisitWorksheetImage and one method per predefined shape. Comments, groups and unknown shapes have no visit method. So a visitor-based writer cannot handle them without type checks, and WorksheetShape cannot declare an abstract Accept that every shape overrides. I am adding VisitWorksheetCellComment, VisitWorksheetShapeGroup (taking WorksheetShapeGroupBase, so every group type shares one visit) and VisitUnknownShape. Each matching class gets an Accept override that calls its own method.

I am also moving VisitWorksheetChart into its own partial piece of the interface, which lives next to the chart code. That way the chart visit is kept with the charts instead of the general shape list. This means the interface becomes partial. Every existing visitor implementation must add the three new methods, and I still need to find those implementations. A test should check that comments, groups and unknown shapes each dispatch to their own visit method and not to another.